SoftButton still spells out full namespaces such as System.Windows.Forms.Button, System.Windows.Forms.FlatStyle, System.Windows.Forms.Cursors, System.Windows.Forms.ControlStyles and System.Drawing.Pen, even though the file already imports those namespaces. The long names make the constructor and paint code hard to read and look inconsistent beside the short names used elsewhere in the class. The class should read cleanly with short type names while behaving exactly as it does now.

The file already has a using for System.Windows.Forms, and the paint code uses Pen as a short type name in the same using statement that builds a fully qualified System.Drawing.Pen. So the short names already resolve. The long forms in the base class, the FlatStyle.Flat assignment, Cursors.Hand, the SetStyle flags and the Pen constructor are only noise. Each one names the same type, so shortening them changes no behaviour. Most of the cost is readability: the SetStyle call combining UserPaint, AllPaintingInWmPaint and OptimizedDoubleBuffer is the worst of them.

One risk is ambiguity. If another imported namespace, or a type inside WaterBreak, also defines Button, FlatStyle, Cursors, ControlStyles or Pen, the short name could fail to compile or bind to the wrong type. I should check that nothing in the project declares those names. Button is the most likely clash in an app with custom controls. Pen already compiles unqualified on the left of that statement, so it is fine. I am keeping the edit to this file and not adding aliases or new usings, since the imports it needs are already in place. No test is needed beyond a clean build and a quick look that the buttons still paint flat with the hand cursor and the rounded glyph strokes.